Correction receipts and final-settlement payments are processed unreliably. A receipt without a payment method fails with a null reference error instead of simply not being treated as "finalsettlement". In the correction string, the correction type can be picked up from the wrong key if another key name happens to end in "t:". A correction base number that contains letters or other symbols is cut short. A base date written with dots, such as 15.03.2024, is not recognised. The "electronically" flag sent in JSON is also not honoured. All of these inputs should be read correctly.

Twice in this file the code forces ekType to 2 with receipt.PaymentMethod.Equals("finalsettlement"). When PaymentMethod is null, that call throws before any payment is registered. Turning the comparison around so the literal calls Equals gives the same result for every non-null value and returns false for null. I am choosing that over adding null checks because it is shorter and keeps both sites identical. I should probably also look for other places in the project that dereference PaymentMethod the same way.

The correction parameters come from strReg through lookbehind regexes that end in "|$". A missing key therefore produces an empty Value, never a failed match. The pattern (?<=t:) matches anywhere, so a key such as "ct:" or "somet:" placed before the real "t:" would supply the correction type. Adding \b before t means "t" has to begin a token, at the start of the string or after a separator like ";". One caveat: \w includes underscore, so "_t:" also fails to match. For cbn, [0-9-]+ stops at the first letter or slash, while real document numbers can contain either. I am widening it to [^;]+, which runs up to the next separator. Surrounding whitespace may come along with it, which is worth checking. For cbd, I am switching the character class to [0-9.] so dotted dates reach DateTime.TryParse intact. This also means hyphenated dates like 2024-03-15 are cut short to 2024. Before settling on it, I need to confirm that callers never send that form. Parsing also still depends on the current culture.

The same change marks Ectronically with JsonProperty("electronically") so the JSON key binds despite the misspelled property name. Tests should cover these cases:
- a null PaymentMethod on both code paths
- "finalsettlement" still yielding ekType 2
- a string where "t:" follows another key that ends in t
- an alphanumeric cbn
- a dotted cbd
- absent keys still producing empty values